The frame-length calculation for MP3 headers repeats the same division by sample rate and the same padding-bit addition in both the MPEG-1 and MPEG-2/2.5 branches. It should be one expression that is easier to read and maintain, and every result must stay exactly the same.

The function first rejects a header if the sync bits are wrong, the version is 1, the layer bits are not 1, the bitrate index is 0 or 15, or the rate index is 3. Otherwise it derives `sampleRate` from `Mpeg1Rates`, shifting it by 0, 1 or 2 depending on the version. It then returns one of two nearly identical sums. The only real difference between them is the numerator: `144000 * Mpeg1Kbps[bitrate]` when version is 3, and `72000 * Mpeg2Kbps[bitrate]` otherwise. The division by `sampleRate` and the padding bit, `(data[at + 2] >> 1) & 1`, are written out twice.

I'll choose only the numerator with the conditional, then divide and add padding once. The ternary binds looser than `+`, so the old form already applied the padding inside each branch. The new form gives the same values, including integer truncation, because each numerator is divided by the same `sampleRate` before the padding is added. A test should pin frame lengths for MPEG-1, MPEG-2 and MPEG-2.5 headers, with and without the padding bit, and check that rejected headers still return 0.